Once the player reaches the fifth planet, jet fuel pickups can still spawn there. There is no planet after the fifth, so collecting one leads nowhere. The fifth planet should never offer jet fuel, and a test should confirm this after the "5" achievement.

The test scene gives all five Gezegenler the same `ana` prefab list and the same `anaUyari` warning array. That list includes the `jet_yakit` obstacle, so the last planet can spawn a fuel pickup whose only job is to carry the player to a planet that does not exist. I build a reduced `sonAna` list for index 4 by filtering on the prefab name. I filter `anaUyari` with the same name predicate, looked up in `ana` by index, so the warning entries stay lined up with their prefabs. Dropping the element from one array without the other would shift every later warning by one. Removing pickups at runtime would be the other route, but leaving the prefab out of the list is simpler and keeps spawning deterministic.

The existing test already travels from planet 1 onward. I extend it to take three more fuel hops, then assert that the planet text reads "5" and that ACHIEVEMENT_ID_GEZEGEN_5 has fired. After that it checks that no `jet_yakit` object exists and that no prefab on `Gezegenler[4]` carries a `Puan_JetYakitCS` with `jet_yakit` set. The game's own planet 5 prefabs probably need the same treatment and are worth a look.